When the scene's origin offset is non-zero, anything placed through the coordinate-style convenience methods ends up in the wrong spot. Grids, axes, points and text passed as separate x, y, z values, or through the grid-and-axis helpers, are shifted by the offset twice. Re-positioning a label also moves it somewhere other than where it was first drawn. Every drawing entry point should treat the same world coordinate the same way. Separately, loading a model whose file is read-only fails, and hovering a mesh that has no fill crashes. Both should just work.

The view keeps an origin offset in `basic` and subtracts it so that world coordinates map into scene space. The trouble is where that subtraction happens. The comment on the colour overload of `DrawText` already says it: that overload subtracts `basic` and then calls the brush overload, which subtracts it again, so the text moves twice. The same layering shows up across the file. `DrawAxis(double, double, double, …)`, both `DrawGrid` coordinate overloads, `SetGridAndAxis` (both forms), `SetAxis`, the x/y/z `DrawText` and the x/y/z `DrawPoint` all build or take a point, subtract `basic`, and hand it to the `Point3D` overload. I read those `Point3D` overloads as the single place where the offset belongs. For text the comment states this outright. For grid, axis and point I assume the same, and I still need to check that each one actually applies `basic` before I rely on it.

`ReSetText` has the opposite fault. It passes the position straight to `Overlay.SetPosition3D` without subtracting anything. So a label created with `DrawText` and later moved with `ReSetText` to the same world point jumps by the offset.

I could instead strip the subtraction out of the `Point3D` overloads and leave it in the wrappers. But then every direct `Point3D` caller, inside and outside this class, would have to start pre-subtracting. Keeping the offset at the innermost layer means all public overloads accept plain world coordinates, and the wrappers become pure forwarding. So each wrapper drops its `- basic`, and `ReSetText` gains one so it matches `DrawText`. I'll reword the two comments to describe the new behaviour rather than the bug. Callers that compensated for the double shift would now be off. I should search the project for callers of these overloads and of `ReSetText` to see whether any of them adjust by `basic` themselves.

The model-loading path opens the file just to read a header colour. It uses `FileStream` with only `FileMode.Open`, which asks for read-write access. A read-only file, or one another process holds open for reading, then throws, even though we only read. Passing `FileAccess.Read` fixes that. Opening with `FileShare.Read` as well is tempting. But the stream is closed before the importer reopens the file, so it isn't needed for our own second open, and I'll keep the change minimal.

`HeightLight` and `DownLight` call `geometry.Fill.Clone()` on mouse enter and leave. A `MeshElement3D` whose `Fill` is null, perhaps one that uses `Material` directly, throws a NullReferenceException on hover. There is no brush to fade, so returning early when `Fill` is null is the right behaviour. Inventing a brush would change how that mesh looks.

Tests should use a non-zero `basic`. Text drawn through the Color overload, the x/y/z overload and the Brush overload for the same world point should get the same overlay position. `ReSetText` to that same point should leave it unchanged. A grid or axis drawn through the coordinate overloads, `SetGridAndAxis` or `SetAxis` should centre exactly where the `Point3D` overload does, and the same holds for `DrawPoint`. A zero offset should behave as before. A model whose file has the read-only attribute should load with its header colour. Raising mouse enter and leave on a mesh with a null `Fill` should not throw, while a mesh with a brush still toggles opacity.